Several gameplay glitches need fixing. The double-jump sound does not play reliably. Toggling the black platforms with F moves them on the depth axis as well as vertically. On ultra-wide screens the letterboxed main camera ends up with the wrong viewport height. Returning from How to Play can be triggered by a held Return key. Jumps should sound right, platforms should keep their depth, and the camera should fill the full height. Tests should cover this.

In the `Jump` component, one `JumpSoundPlayed` flag does two jobs. It is cleared when `Player.Jump` is set, then forced to true every update, and cleared again when `Player.DoubleJump` is set. So the double-jump check `!Player.DoubleJump && !JumpSoundPlayed` is tangled up with the single-jump state. I'll give the double jump its own flag, `DoubleJumpSoundPlayed`, starting true so no sound fires at startup. The existing jump test never attaches `Jump`, so it only counts sounds played elsewhere. I'll attach the component, step a frame so `Start` runs, and leave a few frames between the first two presses so the flag can reset. The expected "Jump" count then goes from 2 to 4. That number is probably the player's own sounds plus this component's, and I'll confirm it against the run.

`PlatformCollider` builds the lowered and raised positions as `new Vector3(position.x, y ∓ 20, Transform.position.x)`. That puts x into z, so every toggle sends the platform to a depth equal to its x. The fix is to pass z through. The platform test should record z up front and assert it is unchanged both after lowering and after the platform returns up.

In `CameraAspectRatio`, the wide-screen branch sets `sizeX`, `sizeY` and `left` but not `def`. `def` probably feeds the rect height, so it can keep a stale value. Setting it to 1 there should fix it. The 2560×1080 aspect test will check height along with x and width.

Separately, `HowToPlay` will use `GetKeyDown` for Return, so a key still held from the menu does not bounce straight back. No test here covers that.